Across the exchange module, the exchange mode is set and compared using bare integers: 0 for all data, 1 for changes only, and 2 for a selected range or set of items. A reader has to know these meanings by heart or trust the nearby comments, and a wrong number fails silently. The values already exist in the data transfer layer as a named enumeration. Every place in the exchange designer code that assigns or tests the mode should use those names instead of raw numbers. The values and the behaviour must stay exactly as they are.

Today the exchange setup code writes ExchangeMode as literal ints. The process-info path passes DateFrom to the client control only when pe.ExchangeMode equals 2. The store upload uses 1, the password hash download uses 0, and the order download uses 2. Elsewhere the same pattern repeats. The dialog that fills in the radio buttons maps rbExchAllData to 0, rbExchChangeData to 1, and rbExchSelected to 2 with a start date. The helper that builds an exchange picks 0 or 1 from AllItems and forces 2 when selectedUIDs is non-empty. The export-data path sets 0. The meaning lives only in comments, such as "DateFrom is passed only in exchange mode 2".

Quaretix.InShop.DataTransfer.EnumExchangeMode already names these values ALL, CHANGES and SELECTED. I am assuming ALL is 0, CHANGES is 1 and SELECTED is 2, because that is how the surrounding comments and radio-button logic use the numbers. I still need to check the enum definition to confirm those underlying values before relying on them. The property itself is typed int. I could change the property to the enum type, but that would ripple into every consumer of ExchangeClientControl and ExchangeProcessInfo and into anything serialised. So I keep the int and cast at each site, as in (int)EnumExchangeMode.SELECTED. That keeps the change purely cosmetic.

In this file there is no using for DataTransfer, and EnumExchangeMethod already resolves from another namespace. Here I write the fully qualified name rather than adding an import, to avoid any risk of an ambiguous name. In the other exchange files I add using Quaretix.InShop.DataTransfer and use the short name. The sites to cover are the mode comparison before DateFrom, the three hard-coded download and upload setups here, the AllItems/selectedUIDs helper and its sibling, the dialog's load and save of the radio state, and the export-data client setup. The SYNCHRONISATION branches that skip setting the mode keep doing so. The comments that still speak of modes 0, 1 and 2 stay accurate.

Since no value changes, behaviour should be identical. A test should pin down the following. AllItems true gives mode 0 and false gives mode 1. Non-empty selectedUIDs gives mode 2. DateFrom is forwarded only for SELECTED. The dialog saves each radio choice as the same numeric mode. The order download still runs with mode 2, and the password download with mode 0.